When I save the settings with a database server that can't be reached (for example an empty server name), the tool gives no sign that the connection failed. It quietly treats it as a new database and goes on to set up tables. I want a clear "connection failed" message instead. The settings should still be saved and the SMS service still restarted.

Right now the database check opens the connection and queries Msg_From inside a single try, and the catch is empty. Any failure leaves isNewDataBase false, so CreateTable runs. That is right when the table is missing, but wrong when Open itself throws. The code can't tell those two cases apart. I'll add an isConnected flag, set right after conn.Open succeeds. In the catch, if the flag is still false, I show "示例数据库连接失败,请确认参数是否正确" and return. The finally still closes the connection. I prefer the flag over splitting Open into its own try because it keeps one try/finally around the connection. The comments about the catch and the new-database check need updating to match.

The test clears DatabaseServer and clicks but_Config. It expects the failure text twice, then "配置保存成功，短信服务已重新启动！", probably because the check runs twice during a save. It also pins that DatabaseName is still saved as "sms" and that the service ends up "Running". That shows the failed check doesn't block the save or the restart.